When the newest entry in the log file spans several lines, such as an error with a stack trace, the client log listing does not return it as one whole entry. It should come back complete with its continuation lines, like any earlier entry does.

The log reader walks the file's lines. For each entry it scans forward from the next line and joins on any line that starts with a space, so a multi-line entry becomes one DTO. The scan runs only while l2 < lines.Length. It probably finishes an entry only when it meets a following line that does not start with a space. An entry that sits last in the file never meets such a line, so its continuation lines are probably lost or the entry is never emitted whole.

The smallest fix is to treat end of file like the start of the next entry. I run the loop up to and including lines.Length and give an empty string for that extra index. An empty string does not start with a space, so it goes down the same closing path as a real next line, and I don't need a second copy of the finishing code after the loop. I still need to check that an empty line is fine on that path everywhere. A test should write an error with a unique mark and an "at Core.Cloud.SignalR.ListCallLogs()" line, poll GetLogs with a deadline because the write can lag, and assert that the stack line ends up in the matched message.